The PositionModeEditor returns a boxed enmPositionMode value from EditValue when a radio button is checked. The property grid expects a plain Integer for the PositionMode property, so the value it sets does not match the property type. EditValue should return an Integer for each of the nine positions, so the property grid can assign the result directly.

Right now each checked option in the editor, tested in order from optCenterParent through opt1 to opt8, returns the enmPositionMode member directly. EditValue returns Object, so the enum gets boxed as enmPositionMode and not as Integer. The property grid sets this boxed value on the PositionMode property, which is probably typed as Integer, and the types do not match. The existing test hides this because it wraps the result in CInt before comparing. The fix is to convert each member with CInt at the point of return. That keeps the enum names as the readable source of truth. I could instead change the property to the enum type, but that reaches into other code and into serialized values, so converting in the editor is the smaller step. The first-checked-wins order stays the same. The Else branch and any path where nothing is checked stay as they are, so I still need to check what those return.

The test should pin the boxed type as well as the number. Comparing with Assert.Equal(Of Object)(7, ...) fails if an enum comes back, because a boxed enum is not equal to a boxed Integer 7. I will note why in a comment beside the assertion.